Several test classes raise a control's protected OnClick or OnMouseCaptureChanged method through the same inline reflection call, each copied slightly differently. One place should do this on the UI thread, so the tests stay short and behave the same way.

In this test class, Click and Press each build their own reflection call inside app.Ui. Click looks up OnClick on Box.GetType() with only binding flags. Press looks up OnMouseCaptureChanged on typeof(Control). The sibling test classes repeat these lines, and one of them keeps its own private Raise helper. That helper is stricter because it asks for the overload taking an EventArgs. Lookups that match by name only could hit an ambiguous match if a control type has more than one method of that name. I want one public Raise on the app fixture, next to Ui, that uses the stricter lookup. Both methods here then become one-line calls to it, and the System.Reflection using goes away.

Looking the method up on the runtime type instead of on Control still finds the inherited protected method. Invoke dispatches virtually, so the call behaves the same. Every other copy has to be switched over as well, including that class's private helper. I add no new tests. The existing Click and Press tests should pass unchanged, and that shows the handlers still fire as a user's action would trigger them.